Several of the portal gun's play-mode tests lean on the arena's Crate and on debug shortcuts instead of real play. The shoot-through check aims Portal B at the crate's hidden side, the teleporter check dents the window with a direct hit command rather than a fired shot, and the fizzle check needs a portal shot onto the Crate. When the arena's furniture or the shortcuts move, these tests break for reasons unrelated to portals. The tests should prove shots carry through portals and teleporters using real firing, aimed at geometry that stays put.

Right now the shoot-through test places Portal B on the west wall with Pair("-20", "6", "270"). It fires an AR15 from (0, 0.1, -20) looking at 180, and expects a BulletHole near (-9, 1.66, 6) on the crate's hidden side. It also expects a BulletTrail that starts at x below -29 and ends at that hole. The test only works if the Crate sits exactly where it sits today. The teleporter test reaches the dents through "teleporters hit 0 0 1", a command that never fires a weapon. The last block walks to (-8, 0.1, 0), fires Portal B at the Crate, and counts the "'Crate' is a moving or breakable object" fizzle log plus a PortalFizzleMark parented to "Crate".

The common weakness is the Crate and the shortcuts. The other suites are also moving off debug commands and onto real input: the random-weapons toggle is clicked instead of set through sync___set_value_randomiseWeapons, summaries are reached by letting the Seek time run out, and the rig and pose-try checks are dropped. So I should get this file off scene props that may shift, and off direct "hit" commands.

For shoot-through I move B to the east wall at (20, 20) facing 90, where the shot leaves over open floor and lands on the far west wall. The bullet hole is then expected near (-29.5, 1.66, 20). The carried trail must start at x greater than 29, which is B's side. It must end at that same point. The cut trail that stops at Portal A (z near -29.5) does not change, and neither do the two ShootServer patch log lines. Building a separate target in the test would also work, but the arena's own walls are simpler and do not depend on anything movable. The 0.2 tolerance stays. The hole height of 1.66 should still hold because both walls are vertical and B keeps the same height mapping. I should check that against the Pair placement, since B's z argument changes from 6 to 20.

For the teleporter test I give the player an AR15 before "teleporters look 0". With the dent hold on, I fire a real "mouse left" and assert the log line "Teleporters: dents scale from the sniper's damage, 3 ('M2000')". This line comes from the real hit path, not from the shortcut. The rods read afterwards must still match "[1-9]\d* pushed in", so the hold has to stay on until that reading is done. I also need to check why the log names M2000 when the player holds an AR15. Probably the dent scaling reads one fixed reference weapon, and that is worth confirming before I pin the exact text.

The fizzle-on-Crate block gets removed from this test, not rewritten. It needs the Crate at a known spot and nothing else in this file offers a breakable target. If the fizzle rule needs cover, it should probably get its own setup somewhere else. What the tests should pin down now is the exact hole position, the two trail endpoints on both sides of the portal, and the dent log that real fire produces.